The playlist item stores its bitrate in a field called "order". Every reader has to learn that "order" really means bitrate: the XML reader, the favorites editor, the list and tree display, and the save path. This is confusing and invites misuse. I want the field and its accessors to say what they hold, with no change to how playlists load, display or save.

Today PlaylistXmlReader reads an attribute through OrderAttribute, keeps it in a local named order, and passes it through Regular.Parse into MediaItem.SetOrder. FavoritesPlaylist reads the same value back with GetOrder. It shows that value with the bitrate unit and format, edits it as "bitrate", writes it under the bitrate attribute, and has a comment explaining that the order value is really the bitrate. The value is a bitrate in every place; only the name is wrong. I could keep the old names and add comments, but that leaves the trap in place. I prefer to rename the MediaItem field and its accessors to bitrate. In this reader I rename the attribute holder and the local to match, and I keep the same string resource id, so the attribute name read from XML does not change.

This is a pure rename, so the call sites must move together: FavoritesPlaylist, the Clone documentation and body in MediaItem, and probably other callers elsewhere in the project. I will search for GetOrder and SetOrder across the project. A test should load a playlist with that attribute and confirm the parsed bitrate is unchanged. It should also confirm that Clone still copies it.